The challan list screens under GInvoice still open the older invoice print-type selector and the older agent commission form. The rest of the invoice and voucher screens now use the newer selector and the Invoice agent commission form. Users therefore see two different dialogs for the same job, depending on which list they start from. These screens should open the same selector and commission form as the others, with no change to what gets printed or saved. Leftover unused result variables in the same screens should also go, so the file builds without warnings about them.

When the invoice type option is "T", both print paths on this screen create a `frmInvoiceMultiType`. They show it as a dialog and read back its `item` array and `ReportNameInvoice`. Each entry of `itemType` is then fed as `Originaldup` into `Program.ObjInvoiceDL.InsertData_FromInvoice_ToRptInvoice`, one call per chosen copy type. The context-menu path for agent commission sets `UpdateAFlag` to "F" and creates `frmGAgentcommNew`. It sets `DirectFlag` to "T", passes the challan number as `strChallanId` and passes `alstagent.SelId` as `AgentId`. The voucher list and another GInvoice list are moving to `ABM_6.Forms.Invoice.frmInvoiceMultiTypeNew` and `ABM_6.Forms.Invoice.frmAgentcommNew`. This file is the one still tied to the old pair. The likely reason is that the old forms, or the `ABM6_Voucher.Voucher` dependency behind them, are being retired. I will confirm that nothing else still needs them before anything is removed.

I will qualify the new types directly at each place they are created rather than add a using directive. This file lives in `ABM_6.Forms.GInvoice`, so `Forms.Invoice.frmInvoiceMultiTypeNew` resolves through the enclosing `ABM_6` namespace. Inline qualification also avoids any clash with similarly named forms already visible here. For the commission form I will write the full `ABM_6.Forms.Invoice` path, matching the sibling list. The swap only works if the new selector exposes `item` and `ReportNameInvoice` with the same meaning. The new commission form must also accept `DirectFlag`, `strChallanId` and `AgentId` as public members. I still need to check those signatures. The voucher screen sets `SectionName` on the new selector, but this screen never set one on the old selector, so I will not introduce it here.

The `int b` results from `InsertData_FromInvoice_ToRptInvoice` and the `int res` from `Update_challan_RcvdFlag` are assigned and never read. Dropping the assignments keeps every call and changes no behaviour. "Record Update Successfully" is still shown unconditionally after the flag update, exactly as now. This part is cleanup only, to silence the unused-variable warnings in the same file.

One edge case needs a look. If the user closes the new selector without choosing anything, `item` may come back null or empty. The loop over `itemType.Length` would then throw or insert nothing. I will check what the new dialog returns on cancel and compare it with the old one. The commission form is still opened with `UpdateAFlag` set to "F" first, so the list's Activated handler should reload only the grid when focus returns. That ordering stays as it is. Both print paths need the same edit, at the two spots where the selector is created and at the two loops and two else branches that insert report rows.

A test should open each print path with the option set to "T". It should pick several copy types and check that `RptInvoice` gets one set of rows per chosen type, and that the report name from the selector drives the print. A second check should mark a challan received and confirm the flag is stored and the grid reloads with the new value. A third should open agent commission from the list and confirm the Invoice commission form receives the selected challan ids and the agent id.